Showing a simple informational notice currently forces callers to pass a confirm callback even when they do not need one. Callers also have no named way to say whether they want a one-button tip or an OK/Cancel dialog. Both should be easy to express at the call site.

Right now `ShowNotice(string info, BuyConfirmFun bcf, int coin_icon_count = 1)` requires the `bcf` delegate, so every caller that only wants to tell the player something has to pass an explicit null or a dummy callback. The method just stores whatever it gets in `m_confirm`. Giving `bcf` a default of null keeps existing calls compiling unchanged and lets new callers write just the message. I still need to check that the code that later invokes `m_confirm` guards against null; if it does not, that needs fixing too.

For the button layout, the notice dialog takes a raw int through `UISystemNoticeDialog.SetButtonCount`. I'll add a small nested `SYSNOTICE_TYPE` class with `TIP = 1` and `OKCANCEL = 2` as int constants. I'm using a class of constants rather than an enum so the values pass straight into that int API without casts. Callers in other files will switch over to these names. A test should show a notice with no callback and confirm that dismissing it does not throw.